When filling the mail item fails partway, for example while gathering attachments or signatures, the dialog still closes with OK. The caller then makes a mail from a half-filled item. The dialog should report OK only when the item was filled completely.

Right now the handler fills the item: attachments from GetAttachments, signatures from the template paths, and the SetLetterTitle flag from BarCheckItemMailSendOptionsSetLetterTitle. It then sets DialogResult to OK inside the finally block. Because that block runs whether or not an exception was thrown, any failure in the filling steps still returns OK, and the existing comment admits the caller has to cope with a partly filled item. The cleanest fix is to set DialogResult to OK as the last statement of the try block, after everything has succeeded. Close stays in finally so the form still closes after an error. The other option, resetting the result to Cancel in the catch, would only spread the same decision across two places.

After an exception the result is whatever the form already holds. That is probably None, which a modal dialog most likely reports as Cancel, but this is worth checking. The callers still need a look to confirm they test for OK before building the mail. A test should make one filling step throw and assert that the result is not OK, and also check that a clean run still returns OK.